Dates typed into the application form, such as "address since" and date of birth, are read according to the machine's regional settings. On systems with month-first cultures, entries like 05/03/1990 get the wrong day and month, or fail to parse. Both fields should always be read as day/month/year.

Right now `ApplicationDetails.AddressSince` is filled with `DateTime.Parse(DateSinceInput.Text)`, and the date of birth goes through `DateTime.TryParse(DOBInput.Text, ...)`. Both use the current culture. So the same text gives different dates on a US-style machine than on a UK-style one. A day above 12 either throws from `Parse` or quietly fails in `TryParse`, which leaves DOB unset. The form probably expects dd/MM/yyyy, so I'll pin that format and use the invariant culture, which makes the '/' separator literal.

Setting a culture on the thread would be broader and could affect other code, so I'll keep the change local. One edge case: `ParseExact` is stricter and still throws on bad input or on single-digit days. That is already a risk today with `Parse`, but the surrounding handling still needs a look. I also need to confirm that `System.Globalization` is imported. Tests should check that "13/02/2000" parses as 13 February under an en-US culture, and that malformed DOB text leaves DOB unset.